The narrow-ticket notice order slip prints a fixed shop name ("丰和农产品商行") for every tenant and shows none of the tenant's own details. It should print the current tenant's name and information, as the other tickets do, so every shop gets a correct slip.

The narrow notice order print currently fills PrintTemplate.NoticeOrderTemplate with a hard-coded tenant name paragraph. I am moving it onto OrderTemplate, building the name through MakeTenantName. OrderTemplate's single TableCell only has the #{Header}, #{Product} and #{Description} slots, so there is nowhere to put a tenant information block. I am adding its own placeholder after #{Description} rather than appending the tenant text to the description string. That keeps the description's optional paragraph logic separate and puts the tenant block at the foot of the slip. While I am in this file I am also dropping the using directives it no longer needs.

The main edge case is a template whose new placeholder is never replaced. The raw marker would then land as literal text in the FlowDocument. Every caller that fills OrderTemplate probably needs to replace it, with an empty string when the tenant has nothing to show, and I still need to check who else uses OrderTemplate. A test should render the notice order XAML and check two things. It should find no leftover "#{" markers, and the tenant information should appear after the description.